Deregistering an IPT push target does not work when a gateway is logged in to the master but no client link is up. The handler claims success without sending any request to the master, and the registered flag never goes back to false. Deregistration should reach the master whenever it is logged in, and a successful response should clear the registered state.

In the message handler, the Cmd_IPT_PushTargetDeregisterRequest case decides whether to call IPT_PushTargetDeRegisterRequest based on clientConnected. That is the client link, not the master login. Its own comment admits that with no client it reports success (1) without a request. So in the common setup, logged in to the master with no client, nothing reaches the master. On top of that, OnIPTPushTargetDeregisterResponse is empty. Even a real deregistration leaves pushTargetRegistered set, so CommonInterface.Is_IPTPushTargetRegistered probably keeps reporting true. I gate on masterConnected instead, since the request goes to the master and that login is what matters. Without it, the immediate success report stays. In the response handler I clear pushTargetRegistered only when response == 1. A failed deregistration should leave the target marked as registered. Whether the register path gates on the same condition still needs a look.

The test logs in a gateway without opening a client link. It registers a target and waits for Is_IPTPushTargetRegistered to become true. Then it posts the deregister request and asserts that the master receives exactly "IptPushTargetDeregisterRequest 2 targetName=target". It replies with response=1 and waits for the flag to become false. Cleanup logs out and stops the handler and app in a finally block.